After the favorites cache is reset, m_CachedFavorites is left null until Init runs again. Any code that reads the favorites in that window can hit a null reference. The cache should stay a valid empty dictionary after a reset so readers always see an empty or filled collection, never null. The comments describing the reset should match.

CleanFavoriteCache clears m_CachedFavorites when it exists, sets m_XmlContent to null, and then sets m_CachedFavorites itself to null. The reload path sets m_reloadXML, calls CleanFavoriteCache and resets bInitDone. Init then has to recreate the dictionary with its null check before FillFavoriteCache refills it. Between the clean and the next Init, any member that uses m_CachedFavorites without a null check probably throws. Nulling the field also adds nothing, because Clear() has already emptied it. So I drop the assignment to null and keep the existing Clear(), which leaves an empty dictionary in place. I prefer this to adding null guards at every reader.

Init still checks for null and creates the dictionary, which covers first use when the field was never set. I keep that check and reword its comment so it no longer says CleanFavoriteCache nulls the field. I also fix the comment in the reload path to say the dictionary is emptied, not nulled. A test should call the reset and then read the favorites before Init runs, and expect an empty collection with no exception. After Init, the cache should be refilled.